Every UI panel that subscribes to quest events, or reads quest data from the player context, first has to cast the result of `PlayerCtx.GetLBQuest()` to `LogicBlockQuestClient`. The codebase mixes `as` casts and hard casts for this. The casts are noise and inconsistent. An `as` cast that fails would only surface later as a null reference, far from where it went wrong. The quest block accessor should give client code the concrete client quest logic directly, so callers can use it without casting.

Right now `RegisterQuestEvent` and `UnRegisterQuestEvent` in this panel each call `PlayerCtx.GetLBQuest()` four times. Every call is wrapped in `as LogicBlockQuestClient` before it touches `EventOnQuestWaitForAcceptListRemove`, `EventOnQuestWaitForAcceptListAdd`, `EventOnQuestAccept` or `EventOnQuestCancel`. Other UI files repeat the same pattern with both `as` casts and hard casts. Some sit in event registration. Some sit in `m_lbQuest` / `LBQuest` property getters. Some sit inline before calls like `GetQuestCompleteSolarSystemId` and `GetQuestInstanceIdWithParam`. The root cause is that the accessor is declared with a more general return type than every caller actually needs.

I'm changing the accessor on the player context so it returns `LogicBlockQuestClient`. Then every cast becomes redundant and I can delete it. In this file that leaves plain `PlayerCtx.GetLBQuest().EventOn... += / -=` calls. I prefer this to a typed helper property in each panel. A few panels already have such a helper, and keeping one per panel would spread the duplication around instead of removing it. Tightening the return type also means a wrong type is caught by the compiler instead of producing a null at runtime.

Behaviour stays the same as long as the context really returns a client quest block, which these casts already assume. The accessor change does not have to reach every call site at once. `as` casts still compile against the narrower type, but I still want them removed for consistency. I should check for any non-UI caller that relies on the broader return type. A good test subscribes a panel, fires each of the four quest events, and confirms the handlers run. It should then unsubscribe and confirm they no longer run, which proves the same instance is used for both `+=` and `-=`.